Several project-model behaviours misfire. An activation point that is not yet part of the project still notifies the project when it is renamed. Setting a project property to the value it already holds, such as the same bool or an equal string in a different instance, still counts as a change. Removing a custom parameter leaves a hidden reference behind in order-action and indicator fields that are set to a fixed value. A fresh custom parameter's default is not reliably kept within its min/max limits, and an empty default stops being empty when the value type changes. Each of these should behave as the user expects, and tests should cover them.

I am looking at five separate faults, and I want to fix them together and cover them in the existing project tests. The activation point's name-change handler calls mParent.Project.ActivationPointsChanged without any condition. A point made by ActivationPoints.Create() is probably not part of the project yet, so renaming it should not reach the project. I will put an IsInProject() check in front of that call. The test subscribes to OnActivationPointsChanged, renames a freshly created point, and expects no "!point" entry in the log.

The property setter compares with mValue == value on object, which is a reference comparison. A boxed bool or an equal string held in another instance therefore always looks different, and the project is asked to approve the change and then told about it. Switching to object.Equals makes these cases no-ops. To pin this down, the test sets GenerateStrategy to true, which presumably already is its value. It then sets Author to "Me" and sets it again with string.Concat("M", "e") so the second string is a separate instance. The test expects exactly one "!Author" entry.

When a custom parameter is removed, the cleanup today resets only fields still in parameter mode. Order-action Volume, Limit and Stop fields, and indicator configuration values, that show a fixed value keep their dormant Entity. Switching such a field back to parameter mode would bring back a deleted parameter. I will clear the reference whatever the mode is, and then restore the mode. On actions I reassign Value to itself, because that returns the field to value mode after Entity is set to null. On indicator values I call SetupAsCustomParameter(null) and then SetupAsValue(). I considered leaving the reference but hiding it, and rejected that because the stale link would still be stored. The test sets reverse.Stop.Value to 7, removes "lots", and checks that Entity is null, that IsValue holds and that the value is still 7. It does the same for the "mva" indicator's "N" parameter after removing "level".

The custom parameter clamping in value_OnDataChanged reads mDefaultValue directly, and the comment admits it assumes the DefaultValue getter or ValueType has already run. On a fresh parameter, raising the min therefore works on a field that was never created. I will go through the lazy DefaultValue getter in the min and max branches. When the default itself is edited, the comparison reads mMaxValue or mMinValue, which can be unset while the restriction flag is on. I will use the MaxValue and MinValue accessors there so an unset limit counts as zero. I also need to update the getter comment. The tests check that a min of 5 pulls a fresh default up to 5. They also check that with a max restriction and no max set, a default of 3 is refused and stays 0.

Finally, ConvertValue converts any convertible value, so an empty default probably turns into a zero of the new type. I will skip the conversion when value.IsEmpty, so the result stays empty. The test empties the default, changes ValueType to Integer, and asserts that IsEmpty still holds.